When the server refuses a guild battlefield praise request, whether gold or unowned-diamond, it replies with only a return code and no body. The client handlers still try to read a response body from that reply before looking at the code, so a plain refusal makes the handler throw instead of being ignored. The same fault shows up in the arena praise, ranking and stat handlers. A failed reply with no body should be passed over quietly, and success replies should behave as they do now.

In both the gold and the unowned-diamond guild battlefield praise handlers, OnHandleResponse logs the return code and then fetches response.Parameters[(byte)ParameterCode.RESPONSE_DATA]. It casts that to byte[] and runs Body.DeserializeRaw on it before it checks ReturnCode against ResultCode.OK. The comment above the read says so openly: every reply, failed ones included, must carry that parameter, or the lookup or the cast throws. A server refusal that sends only its code therefore crashes the handler. On failure the decoded body is thrown away anyway.

The fix is to move the lookup and deserialization inside the OK branch, right before _controller gets the body. The stale comment goes with it. I could instead guard the read with a TryGetValue or a null check and keep it above the branch. That would still decode a body nobody uses, and the data only matters on success, so reading it where it is consumed is simpler. A success reply that is missing the body would still throw. That is unchanged, and the fix does not address it.

The same pattern sits in the arena gold and arena unowned-diamond praise handlers, in battle power, level and gold rankings, and in SetStat and InitStat. Each should get the same treatment, and the GoldRankingsHandler summary that mentions reading the body before the check needs trimming. The test should register the handlers on a view controller and then feed each of these commands a reply with a non-OK return code and only the operation-name and second parameter, with no body. It should assert that no exception escapes.